Opening an entry in the entry view changes it even though the user has edited nothing. Its last-modified date jumps to the current time, which makes "last modified" useless for telling which entries were really edited. Separately, clicking or double-clicking the values grid when no row is selected throws an exception. Viewing an entry should leave its last-modified date alone, and clicks on an empty grid selection should simply do nothing.

When InitView puts the entry's own title and note into tbTitle and tbNote, the controls raise TextChanged. The handlers tbTitle_TextChanged and tbNote_TextChanged copy the text back into _entry and set DateLastModified to DateTime.Now without checking anything. So every load stamps the entry as modified. I want to keep the handlers attached rather than unhooking them around InitView. Unhooking is fragile and easy to forget when more fields are added. I prefer to return early when the control's text already equals _entry.Title or _entry.Note, because then only a real difference updates the date. A user who types and then restores the original text still has the date updated, and I think that is fine. The handlers still dereference _entry without a null check, and I leave that alone here.

gridValues_DoubleClick and the grid's click handler both index SelectedItems[0] directly. With nothing selected, that throws. A guard that returns when SelectedItems.Count is 0 fixes both handlers. The non-null FieldType assumption stays as it is, so I update the comments to say what is still assumed.

Tests should show an entry, swap to another entry, and assert that its DateLastModified keeps its stored value. The swapped-to entry needs a title different from the first one, so that TextChanged actually fires. Another test should raise OnClick and OnDoubleClick on a fresh grid with no rows and expect no exception.